The coroutine methods on ServerSettings build their enumerators from nested generator classes with two-letter names such as ir, iu, iw, ja, hs and hu. From the name alone nobody can tell which class backs ServerDisconnect, LostSync, LostSyncIdle, RPCJoinedTeam, fnCreateScores or fnCleanupScores, and the same is true across the other partial files. That makes it slow to find the logic behind a coroutine and easy to edit the wrong one. Each generator and its inner enumerator should carry a name that says which coroutine it implements, and behaviour must not change.

Right now each public IEnumerator method, for example ServerDisconnect, LostSync(string), LostSyncIdle(string), RPCJoinedTeam(string), fnCreateScores and fnCleanupScores, builds an instance of a nested class with an unclear name such as ir, iu, iw, ja, hs or hu. It passes along any argument plus this, then returns GetEnumerator(). Each of those classes is a Boo GenericGenerator holding a nested GenericGeneratorEnumerator with its own short name, like ir.it or ip.iq, and that inner class carries the MoveNext state machine. The code works. The trouble is that the names tell a reader nothing.

I'll name each generator after the method it serves, with a Coroutine suffix: ServerDisconnectCoroutine, LostSyncCoroutine, LostSyncIdleCoroutine, RPCJoinedTeamCoroutine, CreateScoresCoroutine and CleanupScoresCoroutine. I drop prefixes like fn and fun but keep the RPC one. Every inner enumerator becomes plain Enumerator. Its scope inside the outer class keeps it unique, so there is no need to number the inner classes or repeat the outer name. Some of the classes are partial and spread over several files, for example CleanupScoresCoroutine, whose enumerator sits in another file. Every declaration, constructor and GetEnumerator call that uses an old name has to move in the same step, or the build breaks. That includes generators like SectionEndCoroutine and SyncDelayCoroutine that none of these methods reference. I still need to search the whole project for any leftover use of the old short names.

The method signatures, the [RPC] attributes, the arguments passed to constructors and the state machines all stay untouched, so nothing should change at runtime. A test worth keeping would start each coroutine, for instance ServerDisconnect and LostSync with a player name, and check that it yields the same WaitForSeconds sequence and side effects it does today.